Compound replies from special-function array calls lose values today. A negative number like -2 or a decimal like 1.5 inside a compound is split, dropped or misread, because only plain unsigned digits are recognised for non-string fields. Signed integers and floats in these replies should parse to their correct values.

The parser strips the outer braces from Response and builds a regex, one group per entry in ResponseCompoundTypes. It matches that regex again and again, so each match is one compound value. String fields get their own pattern. Every other type gets "([0-9]+)", which only accepts unsigned digits. So in "{-2,Fault}" the minus sign never matches. In "{1.5,-2.25}" the decimal point breaks one value into pieces, which get misaligned across matches. I widen the non-string group to allow an optional leading minus and an optional fractional part. The fractional part needs at least one digit after the dot. I keep the inner fraction group non-capturing so the group numbering still matches the types one-to-one.

I don't add a per-type pattern, because one permissive numeric pattern keeps the loop simple. A value like "1.5" landing in an int field is then a conversion concern further on, and probably needs a look. Exponents and a leading plus are still not accepted. I also update the comment with the example pattern. Tests should pin down that "{{1,Ready},{-2,Fault}}" yields -2, that an int list "{-5,3}" yields -5 and 3, and that a float list "{1.5,-2.25}" yields 1.5f and -2.25f.